Replacing shared parameters in a family writes one value into every family type: the value the family's current type holds. A family whose types differ, such as a Downlight with two sizes or two lamp ratings, comes out with all types identical, and that data is lost without any warning. Also, when several parameters are replaced in one run, the new parameters do not each keep their own locked or editable state. The replacement should keep each type's own value and each parameter's own lock state, along with its group, binding, formula and catalog entry.

Add_newname_to_existing_shared_parameter fills existingSharedParam1 by walking familyMgr.Parameters against the dgv3 rows. It reads the value only from familyMgr.CurrentType. The comment there says Set_shared_parameter_value later writes that single value into every named type. That explains the flattening. A Downlight with Housing Height at 80 in one type and 95 in the other ends up with 80 in both. The existing Emergency-to-Dimmable test on Pendant even asserts "0 0", which is the flattened result and not the family's real per-type data.

My fix is to collect one entry per type. I wrap the parameter walk in a loop over familyMgr.Types, so each entry carries that type's own value and its name (FamilyName). Set_shared_parameter_value can then write each value back into the type it came from. I still need to look at Set_shared_parameter_value to make sure it selects the target type by the entry's FamilyName and does not write every entry into every type. The other option, keeping one entry per parameter with a per-type dictionary inside it, would mean reshaping ExistingSharedParam and every place that reads it. Repeating entries keeps the structure as it is.

Repeated entries break the add step, though. That loop runs over the dgv3 rows and, for each, over existingSharedParam1, creating a definition whenever column 2 matches an entry's Name. With one entry per type, it would create the same shared parameter once per type. So it should act only on the first entry with a given name, which I check with FindIndex on Name equal to n. Because the collection loop puts types on the outside, the entries for one parameter are spread through the list. A positional guard like "only the first few" would therefore not work. A first-index-by-name check does.

The lock problem sits in the same loop. The `item` variable is existingSharedParam1.FirstOrDefault(), and UserModifiable is taken from item.Modifiable. The name, GUID, group and data type all come from entry n. So in a run with two matched parameters, the second one inherits the first entry's lock state. Reading Modifiable from existingSharedParam1[n] fixes this and makes every attribute come from the same entry. The summaries should then say "one entry per type" for the collector and "one per parameter" for the adder.

The test should cover both problems at once. Its Family helper needs to report the lock, so I add " locked" after the binding when UserModifiable is false. In the main test I rewrite the Downlight sample so that the Housing Height param line says "locked" instead of "modifiable". I also match a second pair, Lamp Type to Lamp Description. That makes dgv3 hold two rows, so matchedRows becomes 2. The assertions then check that Overall Height is locked with "80 95". Lamp Description in Downlight should read "LED 8W LED 12W" and in Pendant "LED 20W LED 30W", each as a type parameter in PG_ELECTRICAL_LIGHTING. The catalog header should name Lamp Description in Lamp Type's place. Lamp Description should stay modifiable, so a wrong lock cannot pass silently.

The log should list both replacements for Downlight. For Pendant it should report Housing Height as not replaced because it doesn't exist, and Lamp Type as replaced. The Pendant Dimmable expectation changes to "0 1", which is the family's real per-type data.